On the e-flyer page, the third small photo is not kept properly. Picking a picture for it from the device's gallery does not put it into the flyer. Picking one from the app's own gallery sets the photo, but it never lands in the third position of the flyer's photo list. The same off-by-one mistake affects the first and second small photos. Each chosen photo should end up both as that sub-image and in its matching slot of the list, so the flyer that gets saved shows what the seller picked.

Two paths handle pictures for the sub-images. The device-gallery result handler branches on SelectedImage. It has cases for SubImage2 and SubImageList, but none for SubImage3, so a picture chosen for the third slot is dropped. I'll add a SubImage3 branch that mirrors the SubImage2 one: show stkImageArea, set subImage3.Source, set subImageCount to 3, write SubImageList[2] and set SubImage3. The SubImageList[2] write is guarded only by selectedPhotos.Count > 0, the same as the existing branch. That assumes the list already has three entries, which I should confirm is how the view model builds it.

The app-gallery path works off classId. Its guards are off by one: SubImage1 requires Count > 1 before it writes index 0, SubImage2 requires Count > 2 for index 1, and SubImage3 requires Count > 3 for index 2. If the list has exactly three entries, the third slot is never updated. Changing the guards to Count > 0, > 1 and > 2 makes each one match the index it writes. That is the smallest fix, and it keeps the protection against a short list.

The test should pick the third photo from the device gallery and check that SubImage3 and SubImageList[2] both equal the picked file. It should then pick a URL from the app's gallery and check that both fields hold that URL.